The cursor comparison helper in Module1 is named as an equality test, but it returns true when the two 8-byte cursors hold different values. Callers reading the name get the logic backwards. Rename it so the name says what the result means, without changing its behaviour.

CursorsEqual reads the first 8 bytes of each Record8Bytes29 as a long. The comparison makes 1 when they match, and then tests that result against 0. So the method returns true exactly when the cursors differ. The body is correct for how it is used, probably as a loop-continue test against an end cursor, but the name says the opposite. Sibling helpers such as IsEqualHm, IsEqualHs, IsEqualHw and IsEqualMh have the same mismatch and are being renamed to IsNotEqual forms.

Changing the body to a real equality test and flipping every caller is riskier than renaming, so I am renaming it to CursorsDiffer and keeping the logic and the U1 marshalling as they are. Every call site of CursorsEqual needs updating, and I still need to check for reflection or string-based references. A test should pin down that equal cursors give false and different ones give true.